The codebase resolves the Unity container through several differently named entry points, such as PartsCatalog.Container(), PartsCatalog.Invoke(), UnityFactory.Container and ServiceLocator.Container. It also opens database transactions in more than one way. This is confusing and easy to get wrong. Container lookup and transaction creation should each go through one consistent path across the codebase.

In Import, the database context comes from PartsCatalog.Container(). The transaction for the email template folders is made by TransactionFactory.Transaction(dbContext, flag). The flag is true only when ConstantTable.GetInt(3140) is nonzero. Other code resolves the container through PartsCatalog.Invoke(), PartsCatalog.GetContainer(), Bootstrapper, UnityFactory, ServiceLocator or Application.Container. One call site already calls context.BeginTransaction(flag) directly. I am moving every caller to DependencyManager.Container from the Tools namespace, so this file needs a using for Tools.

For the transaction, I call dbContext.BeginTransaction with the same nonzero check. I am not keeping the factory helper, because the context method already exists and another file uses it. The try, commit and skip-on-throw flow stays as it is. The comment should now speak of one argument, not a second one. I still need to check that the old entry points resolve the same registered container, so behaviour does not change. A test should import a small export and confirm the folders are written and committed. It should also confirm that a failing SubmitChanges skips the commit.